The test helper that books a one-line invoice can't set anything beyond its fixed fields. A test that needs a variation, such as a reverse-charge purchase for the GSTR-4 summary test, has no way to get it. Tests should be able to adjust the invoice before it is saved, while every existing caller keeps working unchanged.

Right now the Invoice helper builds an AbIInvoice with a vdate, the party GSTIN and a gst_type, plus one line taxed at 12 %. That line is booked to the named ledger, optionally at a given location. The helper then saves the invoice through SaveUpdate_Invoice. The GSTR-4 test needs a purchase whose rcm_applicable is true, and the helper has no place to set that. I could add a parameter for reverse charge alone, but the next test will want some other field. So I'll add an optional Action<AbIInvoice> edit, defaulting to null, and call it on the finished document just before the save.

Placing the call after the detail line is added lets the callback change the header or the line alike. The null default keeps existing calls source-compatible. The callback can also break the document's totals, but that is the caller's own choice. The summary comment should say the invoice is saved "as edit leaves it". A test should pin down that the edited field actually reaches the saved voucher. The reverse-charge GSTR-4 test does this by checking the "Yes" flag on the B2B row.